Several comments about linker configuration states use names that no longer exist, such as HWConfigIsDone and EnumeratedAndConfigured. The code compares against EnumLinkerConfigurationState.HardwareConfigurationComplete. The comments should use the real enum member names, so readers can match the described behavior to the states the code checks.

In the wizard close handler, the comment says the prompt appears only while the linker state is below HWConfigIsDone. In the completion logic, another comment says the state moves to HWConfigIsDone and drops back to EnumeratedAndConfigured. The condition right below it compares hw.Data.LinkerConfigurationState with EnumLinkerConfigurationState.HardwareConfigurationComplete. So the comments use old state names that don't match the enum. A reader looking for HWConfigIsDone won't find it. I'll rename them to HardwareConfigurationComplete and InstallValidationComplete, which appears to be the state a unit drops back to.

This only changes comments, so behavior stays the same and there is nothing for a test to check. The checkoff-list view has the same problem: it mentions COMMISSIONED, BASIC_CONFIG_COMPLETE and INSTALL_VALIDATION_COMPLETE. Those names need the same cleanup so every comment matches the enum. Other files probably still need a search for the old spellings.